The viewer's GUI tests do not drive the GUI the way a user does. They call `Toggle()` and `Click()` on buttons directly and write slider values straight into their value sets. The one mouse helper gives a button a made-up size for a single press. Nothing checks that the start lays out the tool bar, its popups and their controls so that a click at an element's place reaches it. The tests should load a scene, open each popup with its tool-bar button and press or slide the real controls with the mouse, then check that the settings actually take effect.

Today the test helper `Press(RyGUIbutton, int)` sets the button's `Size` to 40 by 40, waits a frame, and presses at the centre of its `DisplayRect`. It flips y against `Screen.height` for `Input.mousePosition`, holds for the given frames, queues a MouseUp, and then sets `Size` back to zero. The camera-settings and settings tests skip the mouse altogether. They call `Toggle()` on the on-foot and collision toggles and `Click()` on the reset, window-mode, logo and apply buttons. They set `ControledValueSet.currentValue` on the sensibility and GUI-scale sliders. The settings tests start with `ViewerHost.StartInitialized()` and never open the popup at all.

All of this works around the fact that the start used to create elements with no alignment, size or offset. There was nothing real to click. Now the program places every element: tool buttons in a column at the top left, popups beside the tool bar sliding in from the left, dialogs in the centre, and controls with their loca keys. With that layout in place, the faked size is a lie that can hide a broken layout, so it has to go.

I will split the helper. The base press takes a point in GUI space (y down) and keeps the existing y flip and MouseUp event. An element overload presses at its `DisplayRect.center` with one frame by default. A slide helper clicks along the slider's rect at a fraction of its width, on its vertical centre. An open helper presses the popup's `m_ControlingButton`, waits 50 frames for the tween-in, asserts `m_Popup.IsOpen` and returns the popup, so it can be chained. I prefer this to calling a popup's open method directly. Going through the button also checks that the button is a toggle and that the popup lands where its controls can be hit.

The tests that used `StartInitialized` have to load a scene instead, via `Load(new PlaySceneSpec())`. The tool bar is probably only shown once a scene is loaded, and the other test files switch to starting with a scene for the same reason. The association test can open the settings popup and press its button in one expression.

Slider fractions need care, because a click sets the value by position. Sensibility runs from 0.1 to 1.5, so a fraction of 1.3/1.4 gives 1.4. I will assert `uc.Sensibility` to four places before relying on the 8.4-unit walk. The quality slider runs from 0 to 5, and 0.1 gives 0.5, which should round to level 1; I assert `QualitySettings.GetQualityLevel()`. For GUI scale I slide to the far end. On a desktop the range is 100..100 %, so the apply still leaves the factor at 1 and the button disabled. Pressing the window-mode button twice should also bring its text back to the fullscreen loca text, which is worth checking now that the key is set by the start.

What the tests should pin down is that every control touched is reachable by a real click at its laid-out place, and that each one changes the model: the camera behaviour, body and collision, sensibility, quality level, fullscreen state and labels, logo, and the untouched GUI scale. The other test files that built their own layouts for dialogs, the tool bar and the question popup will drop those layouts too and use the start's elements.